The project folder that used to be "002_CloudBuildingSOHO" is now "CloudBuildingSOHO". Tests that read the shipped default CBSConfig.xml still build paths with the old folder name, so they cannot find the file and fail. They need to point at the renamed folder again.

The test walks up from AppContext.BaseDirectory until it finds CloudBuilding.slnx. From that root it joins "002_CloudBuildingSOHO", "src" and "CBSConfig.xml" and hands the result to ConfigHelper.XmlPath before LoadConfig. With the folder renamed, that path no longer exists, so loading the default config fails before any of the assertions on ClientAuthority or the NaN window positions can run. The fix is to change the folder segment to "CloudBuildingSOHO". I keep the hard-coded relative layout instead of, say, searching for CBSConfig.xml. A search could silently pick up a copy somewhere else, and the test is meant to check the shipped file.

Another test builds the same path to File.Copy the default config, and it needs the same change. I also still need to look through the rest of the solution for any leftover "002_" references, such as project paths in the slnx or other tests. The existing assertions already cover what matters: loading the real default file yields ClientAuthority 0 and NaN window positions.